When external resources linked from a tag property are registered, the lookup for an existing usage uses the wrong object type. Existing usages tied to tag properties are then not matched, which probably leads to duplicate or missing usage records. The lookup should match usages recorded against tag properties.

In this block a linked resource's URL is normalized: parameters are stripped, and "http:" is put in front of a leading "//". The code then asks usagesForTagProperty.FindItemAsync for an existing ExternalResourceUsage. The key is an object type plus the tag name, property name, tag group UniqueID, URL, resource type, usage and URL type. The object type passed is ISOTICMSTagPropertyByTagEffective. That looks like a different kind of object from the tag properties this usage list is about. If usages are stored under a different type, the lookup always returns null. The code then goes on to find or create a resource and probably adds a new usage each time.

The fix I'm making is to key the lookup on ISObjectTypeEnum.OTTagPropertiesView. I change only the object type and leave the other arguments as they are. I still need to check that the code that creates a new usage in the null branch, and any other place that builds or loads these usages, uses the same type. Otherwise lookup and insert won't agree. A test should register the same linked resource twice for one tag property and confirm that the second pass finds the existing usage and does not add another one.